The main menu page still imports namespaces it no longer uses: the enums, the calculator and stopwatch view models, and the iOS-specific platform configuration. This clutters the page and suggests dependencies it doesn't have. It should reference only what it actually uses, with no change in behaviour.

The page's usings bring in TorriRen.Core.Enums, TorriRen.Core.ViewModels.Calculator, TorriRen.Core.ViewModels.Stopwatch and Xamarin.Forms.PlatformConfiguration.iOSSpecific. These are probably left over from when the page built more of the menu itself, since the header now has its own view bound to MainMenuViewModel. I'm removing those four imports. I'm keeping MvvmCross, the Forms presenter attributes and views, Localization, the Main and Settings view models, ValueConverters, System, Xamarin.Forms, Xamarin.Forms.PlatformConfiguration and Xamarin.Forms.Xaml.

The risky one is iOSSpecific. It supplies extension methods such as the platform-specific setters reached through On<iOS>(). A call like that hidden in the page would stop compiling, so I need to check the whole file for any use before dropping it. Leaving unused imports would cause no compiler warnings, but they misstate what the page depends on. No runtime behaviour should change. The check is simply that the UI project still builds and the menu page still shows and navigates as it did before.